ComponentLogger in BriveTor.Util swallows everything: its LogMessage and LogTraceMessage have empty bodies, so the adapters' log calls never reach a file even after a logger is set. Messages should go through the logger the component was given. Callers should also be able to log plain text without always passing a level and category.

Right now ComponentLogger's LogMessage and LogTraceMessage take caller file, member and line info but do nothing with it. Each should hand the text and caller info on to m_logger, which I assume SetComponentLogger stores. A null-conditional call means that before any logger is set, or after it is set back to null, messages are dropped quietly and nothing throws. I'm also giving level and category defaults, LowLevel and LogGeneral, so a one-argument call like ComponentLogger.Instance.LogMessage("Auto Baud Not Supported") in the new PEAKAdapter compiles and lands in the general category. The UDS logger's signature changes alongside it, and the CAN adapter calls move from Normal to LowLevel, probably so they pass the level filter.

The test should set up a real Logger with level HighLevel and categories General|Trace. It should check that a default call writes "|LowLevel|Category = LogGeneral|" together with the test file, member and "Line No:", and that trace text appears. It should also check that an LogError call does not appear, and that nothing written before the logger is set or after it is cleared reaches the file.